Pressing J beside an NPC sometimes does nothing, and at high physics rates one press can skip a dialogue step. The dialogue scripts that advance on J share this problem. One J press should move the conversation exactly one step, reliably, while the player is in the NPC's area. Outside the area, J should still do nothing.

Right now the J-key dialogue logic in OrdinaryTalking sits in OnTriggerStay, guarded by the Player tag. Input.GetKeyDown is true only for the one rendered frame of the press. OnTriggerStay runs on physics steps, not on frames. So a press that lands on a frame with no physics step is lost. When several fixed steps fall in one frame, the same press can be seen more than once and advance ordinaryNumber twice. The existing comment says otherwise, so it needs correcting. The fix is to read input once per frame in Update. The trigger should only record whether the player is inside, using a playerIn bool that OnTriggerEnter sets and OnTriggerExit clears. Those callbacks already toggle talkPlane and close the deal prompt, so the flag goes alongside that.

The same pattern exists in the other talking scripts: Shrine, Crusader, Crazy, Painter, PinkIdol and its second variant, MaidTalking2, Ninja and Zeus. They all get the same treatment. Any doc comments that mention OnTriggerStay should be updated too. Edge cases: the player exits on the same frame as a press, or the trigger is disabled while the player is inside, which would probably leave playerIn stale. That second case needs a look. A test should check that one J press advances the counter by exactly one step, and that J outside the trigger does nothing.